The printed "cost of goods sold" report can carry different dates from the figures it shows. When the control gets its dates from its constructor, the printout still uses the date pickers. The printout's period should always match the period the figures were calculated for.

Right now the print handler passes this.dtpStartDate.SelectedDateTime and this.dtpEndDate.SelectedDateTime to TarazProfitLossProductSale, together with profitLoss from the last Fill_UI call. The existing comment even admits it: the figures may come from constructor dates while printing reads the pickers. So if the control was opened with dates from elsewhere, or the user moved the pickers without recalculating, the header period and the numbers disagree. The fix is to print FromDate and ToDate. I'm assuming these are the dates the last calculation used, but I still need to check that Fill_UI, or whatever calls it, sets them every time so they stay in step with profitLoss.

Syncing the pickers to the constructor dates doesn't help, because the user can still edit the pickers after the fill. I also need to look at what FromDate and ToDate hold before any fill has happened. A test should build the control with constructor dates, change the pickers without refilling, print, and check that the dates passed to TarazProfitLossProductSale are still the constructor dates. The comment also needs rewording to match.